In FormelControl, the code that extracts the editable part of a formula cell when editing starts uses the unclear local names index0, index1 and index11. Readers have to work out which marker each one locates. Rename them so each name says which part of the text it marks. The goal is easier reading and maintenance, with edit behaviour left exactly as it is.

When the cell is in edit mode, this code looks for three markers in the cell text: " = ", " (" and " [". If " (" is present, the value becomes the text between it and the final character, which is taken to be the closing bracket. Otherwise, if " = " is present, the value is the text after it, cut before " [" if that occurs. The logic is right, but the names index0, index1 and index11 say nothing about which marker each holds. That makes the Substring arithmetic hard to check against the comments. I will rename them equalsIndex, bracketIndex and unitIndex, after the " [m]" unit example in the comment.

I am not restructuring anything. The conditions, offsets (+2, +3, −3) and the order of checks all stay the same. One quirk stays too: when " [" appears before " = ", the length argument goes negative and Substring throws. Fixing that would be a separate behaviour change. A test should check that "a = 2 (b+c)" yields "b+c", that "b = 2 [m]" yields "2", and that "b = 2" yields "2", both before and after the rename.